Converting a Kmodul DataTable to typed objects crashes with InvalidCastException whenever a text column (Kostenstellengruppe, Kostenartengruppe, Leistungsart) holds DBNull. Real calculation data often leaves these empty, so such rows should convert with null in those fields rather than abort the whole conversion.

Kmodul.ToType currently reads every cell with a direct cast. For the string columns, casting a DBNull.Value to System.String fails, so a single empty cell in Kostenstellengruppe, Kostenartengruppe or Leistungsart throws and nothing is returned. I'll read those three with `as string`, which yields null for DBNull. It also yields null for a cell of any non-string type instead of throwing, which is an acceptable softening for text fields. IK and Kalkulationsverfahren stay as unboxing casts, because `as` can't target int or char, and a nullable target would change the property types. That means DBNull or a wrong type there still throws InvalidCastException, and the summary comment has to say exactly that.

The same pattern applies to the other Datentypen converters: Kosten, Krankenhaus, Info, Icd_grp, Lg and probably more. I'll treat their text columns identically and adjust each doc comment. A test should build a table with DBNull in each text column and check that the fields come back null. It should also confirm that DBNull in IK or Kalkulationsverfahren still throws.